The census-geometry test class carries two tests that go beyond plain block assignment. One covers district locking: assignments into a locked district's blocks are skipped. The other covers a full DOJ write-then-read round trip. Sibling test classes carry similar lock, file-export, KMZ and dialog tests. The wanted outcome is a leaner suite that keeps the core assignment and condensed-list coverage and drops the lock and DOJ round-trip cases from this class. Nothing left behind should be dead, such as unused helpers or shared shell state.

This class has a test named LockedBlocksAreSkipped. It assigns the first VTD's blocks to district 1 and locks that district with SetLockByDistrict. It then tries to assign the same blocks to district 2 and asserts they all stay in 1. DojWrittenThenReadGivesThePlanBack is larger. It writes a three-district plan through ToDOJ and checks that there is one line per assigned block and a "doj00,3" line. It then starts a fresh plan and reads the bytes back through FromDOJ. Last, it asserts block, VTD and county district IDs and the blocksRemaining count. Both tests are being taken out of this class, and the CondensedList test and the tests around them stay as they are.

The same trimming is happening in the neighbouring test classes. Those lose the plan-level lock test, the file-export and KMZ round-trip tests, and several dialog view-to-view-model tests. After that, TestShell no longer needs to expose serviceDAL and dataGridManager as public static fields. Both can become locals in its static constructor, because they are still needed there to build CensusGeometry, the summary grid manager and the district label. Keeping the removal consistent across the classes matters. If this class still referenced the same lock and DOJ paths, the cleanup would be half done.

With the DOJ test gone, this file's references to MemoryStream, StreamReader and Encoding probably disappear. I still need to look at its using directives and drop any that are now unused, so the build stays free of warnings. The same goes for TestShell helpers these tests used, such as Blocks or County. Those are probably still used by the remaining tests, but I should confirm that before touching them. I won't remove helpers that other tests still call.

No new test is needed. What matters is that the remaining tests in this class, including the condensed-list case with its unassigned-list and ToCondensed(2) checks, still build and pass against the shared TestShell. That shell now only holds censusGeometry and districtPlan as public state.